Several property getters and overrides in the config tool put a value into a local variable and then immediately return that variable. The axis-name getters in the base control are examples. This is noise that makes simple accessors harder to read. These methods should return their result directly, with no change in behavior.

In the base control, one getter on cb_axisName stores the selected item's string, or "" when SelectedItem is null, in a local `name` and returns it. A sibling getter stores either null or the item cast to cboDataList in `value` and returns that. Neither local is used for anything else. There is no logging or branching between assigning and returning, so each can collapse into a single return of the same conditional expression. I am keeping the conditional form rather than switching to null-conditional operators, because the current null-to-"" fallback and the explicit cast should stay easy to see and exactly as they are.

The same cleanup goes into the Mitsubishi CheckToolNumberAddr, which always returns true, and into the Lorvelio probe enable and disable strings, whose literals stay exactly the same. The setters are left alone. No test should change. Existing behavior to pin down is that "" is returned with no selection, null comes back for the typed getter, and the probe strings are unchanged.